This form, the one that splits a job into sheets and then merges them, calls `Path.GetFileName`, `Path.GetDirectoryName` and `Path.GetFileNameWithoutExtension` with the bare name `Path`. Now that the project is being built alongside a test harness that drives these forms, that bare name no longer reliably means the standard file-path helpers. The form must build and behave exactly as before. That covers seeding the save dialog, naming the per-sheet and merged PDFs, filling in fallback document metadata, and opening the output folders. The file-path calls need to be unambiguous so the build, and any tests built on it, can rely on them.

Today the form leans on the unqualified `Path` type throughout. The first filled slot in `FilePaths` seeds `SaveFileDialog1.FileName` and `InitialDirectory`. Each sheet's output path is built from the directory and base name of `SciezkaPliku`, plus `SettingsFileWriter.PendingText`, the sheet suffix, `s1` and the extension. That same path is passed to `CanCreateOutputFile`, to `dv2.Draw` and into `filenames_temp`. The merged `SourceFilePath` drops the sheet suffix and number. Author, title, subject and keywords fall back to name-derived values when the `Form_Opcje` boxes are empty. Finally, the folders of the filled slots are opened with `Process.Start`.

The trouble is name resolution. `Path` is found only through imports. The project pulls in PDF-library namespaces, and it probably uses project-level imports too. If one of those namespaces also defines a type called `Path`, the bare name becomes ambiguous or binds to the wrong type. The PDF library's page elements are the likely candidate. The shuffler form shows the same pattern with `Color`, which now needs `System.Drawing.Color`. That points to a broader clash of common type names, not something specific to this file. I still need to confirm which import introduces it, but the fix does not depend on knowing that.

I will write `System.IO.Path` at every call site. There are other options. A file-level alias such as `Imports IO = System.IO` would be shorter. Dropping the offending import would be cleaner. But the rest of the form may rely on those imports for PDF types. An alias would also leave this file inconsistent with the shuffler and bleed-adder forms, which are getting the same full qualification. Full qualification is explicit, needs nothing else in the file, and cannot be undone by a later import. Making the same change in each affected form keeps things uniform.

The change must be purely mechanical. The sheet path is built in three places: the `CanCreateOutputFile` check, the `Draw` call and `filenames_temp`. The merge and delete steps open and remove files by the names in `filenames_temp`, so these three must stay identical, and I will edit them the same way. The double `GetFileNameWithoutExtension` in the metadata fallbacks stays as it is. The `<> Nothing` test on the dialog seed and the `<> ""` tests on the folder openings also stay. So does the repeated opening of a folder shared by two slots. This is not the place to change behaviour. `File.Exists`, `File.Delete` and `Process.Start` remain unqualified. I should check that `File` does not clash in the same way, because it is an equally common name.

Beyond this form, the shuffler form (`Dodatkowe_Tasowacz_OK`) and the bleed-adder form (`Dodatkowe_Spadododawacz_OK`) get the same treatment, and the shuffler also gets `System.Drawing.Color` for its progress-bar text colour. Any other form that still uses bare `Path` or `Color` probably needs a look before the whole solution builds cleanly.

The first thing a test should pin down is that the project compiles with the harness referenced. After that, a run through the UI thread should produce the expected outputs: one sheet file per page named from the source's directory and base name, and a merged file named without the sheet suffix. The per-sheet temporaries should be deleted after the merge. When the option boxes are empty, the document metadata should fall back to the name-derived values. These checks would catch any accidental change in how the paths are assembled.